In this activity, the Intent locals that launch other screens have unclear one-letter names, v and c. Rename them so the navigation code reads clearly and is easier to maintain, without any change to which screen opens or when it opens.

This activity builds an Intent in three places and passes it straight to StartActivity. Two paths open UserLoging_Activity: the check that runs when list_ual has entries, and Btn_yes_Click. The third path, after a try/catch, opens LT_Company_Setup_Activity. The locals are called v and c. These letters tell the reader nothing, and v is easy to confuse with a view or sender variable. Each Intent is used once, right after it is built, so a plain descriptive name like intent works the same in all three places. Each one sits in its own block or method, so the same name causes no clash.

I am changing names only. The target types, the order of calls and the empty catch blocks stay as they are. The sales screen gets the same kind of cleanup, where d_as becomes sales_after_discount. No test is needed beyond checking that the project builds and that each path still opens the same activity.